The grid control has several related bugs. When a key field is assigned, the scroll area is not resized, so scrolling is off. Dragging a column border in a horizontally scrolled grid, or grabbing the left border of a column, starts the resize guide in the wrong place. The context menu for enum-typed extra data always uses one fixed enum's values, so items get wrong tags. Moving a row can leave the current cell on stale data. Deleting several selected rows removes the wrong rows or fails once indices shift. All of these should behave correctly.

There are five separate faults, and each one is small. When `grid.keyField` is set, the code recomputes the row header width and invalidates, but it never recalculates the scroll panel. A wider header changes the usable area, so I also need to call `_adjustScrollPanel(this)` there. For column splitting, `sa.X` is set to `selX + grid.indexBarWidth` in both branches. That ignores `ofsX`, which is probably the horizontal scroll offset, so the guide line drifts once the grid is scrolled. The branch taken when `pt.X > 0` is a click near a column's left edge. That border really belongs to the previous column, so I set `newCol = pt.X - 1` and start from `selX` minus that column's width. Both branches then add the index bar width and `ofsX`. I still need to check that the resize code that follows uses `newCol` as the column being resized.

The enum submenu builds its labels from `Language.EnumGetValues(dict[i].ExtraDataType, ...)`. The tags, however, come from `Enum.GetValues(typeof(edbInterval))`, paired by position. For any enum other than `edbInterval`, the tags are wrong. If that enum has fewer members than the label list, `GetValue(ii)` can go out of range. Taking the values from `dict[i].ExtraDataType` fixes the pairing. The existing comment needs updating to match. The same mistake exists in the other geometrics decoration file, which uses `DeviceEvents.edbInterval`, so I'll fix that one the same way. `Convert.ToByte` is still applied to each value, which assumes the enum's values fit in a byte.

For row moves, `_setNewCellPosition(iMoveTo, ...)` runs before `iArray.Swap`. If it reads row data from the array, which is likely, it picks up the row that is about to move away. Doing the swap first keeps the data and the cell position consistent.

Deleting rows walks `selRows` in selection order and calls `RemoveAt` on each entry. After the first removal, every later index above it points one row too far, and the last ones can fall past the end. I'll copy the selection and sort it. Then I remove from the highest index down, skip duplicates, and skip anything at or past `iArray.Count`. Tests should cover these cases:
- Deleting a selection made in arbitrary order.
- Deleting a selection that contains duplicates.
- An enum extra-data menu whose type is not `edbInterval`, checking the tags.
- A column split while the grid is scrolled horizontally.
- A row move, checking that the current cell shows the moved row afterwards.